Patient records saved on a machine whose regional date format differs from the invariant one (for example day/month/year) load back with the wrong birth date or last menstrual period, or fail to load. Saved records should round-trip dates exactly, whatever the system locale.

The text serializer writes dateBirthDate and dateLMP with ToShortDateString. That method formats with the current culture. TextDeserialize, according to the existing comment, parses with the invariant culture. So a date only reads back correctly where the two formats happen to agree. On a day-first locale, 03/04 turns into March 4th, and a day above 12 probably fails to parse. The fix belongs on the writing side: I format both dates with the "d" pattern under CultureInfo.InvariantCulture, which matches what the reader expects. I also replace the old comment so it describes the new behaviour.

Changing the reader to the current culture would be the other option. That would keep files tied to the machine that wrote them, so I don't take it. Files already written under a non-invariant culture will still be misread, and that migration concern probably needs a separate look. A test should set the thread culture to something like fr-FR, serialize a record with a day greater than 12 in both dates, and deserialize it. It should assert that both dates come back equal.